Right now a HoleSection's Depth setter accepts a negative value without complaint, because the sign check is made against the stored depth and not the incoming one. Negative depths must be rejected with the existing message, and the duplicate-depth rule needs a test.

In the Depth setter, the guard tests FDepth < 0. FDepth is the field that holds the current depth. A fresh section presumably starts at zero or some other non-negative value, so assigning -1 gets past the guard. The owner loop then finds no clash, and the bad value is stored. After that, every later assignment throws "Depth Value Should Be More Than 0!", even valid ones. So the check both misses the error and fires on the wrong assignment. The fix is to compare value < 0. The message text stays as it is, and zero is still allowed, even though the wording says "more than 0".

The duplicate check already compares value against the other sections in Owner and skips this section by reference. I leave it alone. A test should set up a project with one section and check that assigning -1 throws the exact negative-depth message. Then it adds a second section at depth 100 and checks that setting the first section to 100 throws "Section With Depth 100 Already Exists!".